The helpers that build the enum-choice tables for the pre-adjust attenuation, power range and preamp band settings are hard to read. Values go into numbered locals such as dict1, dict2 and dict3 that exist only to be handed on one line later. Both pre-adjust builder methods also name their result dict2, which suggests a link between methods that have nothing in common. I want these helpers tidied so each one reads plainly, with no change at all to which choices appear, their labels, the keys they are stored under, or their order.

In the key-map setup, the power-range branch calls ConstructPreAdjustClipEntriesForPowerRange, stores the result in dict3, and adds it under "PreAdjustRange". The other branch does the same with ConstructPreAdjustClipEntries, stores it in dict1 and adds it under "PreAdjustAtten". The preamp section does the same with dict2 and "InternalPreampBand". Each local is used exactly once, immediately. The numbers carry no meaning, and dict2 is also the local name inside both builder methods. A reader could easily assume these are the same object when they are not.

I am inlining the three builder calls straight into the EnumTypeDictionary.Add calls. Inlining does not change evaluation order. Each builder still runs right before its Add call, as it does now, and the builders only read from the data dictionary, so nothing moves relative to other side effects. The comment above the "PreAdjustRange" add explains that the key matches the KeyMap key. I am keeping it; it now sits directly above the one line it describes.

I am leaving the microwave path local, list, as it is. It is named for what it holds, and it goes into EnumTypeLists rather than the dictionary. The nearby comment contrasts dictionary and list, and a named list still reads well against that comment. I could inline it too for symmetry, but that gains little and removes a readable name.

Inside ConstructPreAdjustClipEntries and ConstructPreAdjustClipEntriesForPowerRange I am renaming dict2 to dict. Within each method it is the only dictionary, so no number is needed. The logic stays the same. The first method adds None with CommonOff. If isSingleAtten is true it adds Electrical with CommonOn. Otherwise it adds Electrical with PreAdjustAttenElecUxa and Combined with PreAdjustAttenCombinedUxa. The power-range method always adds None with CommonOff and Electrical with CommonOn. Insertion order decides the order in which the panel probably lists the choices, so I must not reorder any Add calls while renaming. These methods are public static, but their signatures and return types do not change, so callers elsewhere are unaffected.

Other files in the same area have the same habit, and I am cleaning those up alongside this one. One string builder result goes through a temporary before being returned. Two LocalBoolValue instances are stored in l1 and l2 only to be passed to AddValue. In UpdateParamValueProperties, arr1 and arr are chained, and arr gets a descriptive name, enumParameter. All of these are behaviour-neutral in the same way.

A test for this file should pin down the keys and contents of EnumTypeDictionary after the key map is built on both branches. On one branch it should have "PreAdjustRange" with None and Electrical. On the other it should have "PreAdjustAtten", with either None and Electrical, or None, Electrical and Combined, depending on whether the platform has a single attenuator. It should also have "InternalPreampBand" and the "MicrowavePathControl" list. The test should check the key order and that each label function is the expected one. Tests like this probably exist only partly, so it is worth checking before relying on them. The existing build and any panel tests should pass unchanged.